Several controller and handler methods put a value into a local variable only to return it on the next line. Examples are the classifier download result, the unique name built from the request fields, the serialized buffer, the loaded model and each Manufacture row. Return or assign these values directly so the code reads more simply. Behaviour must stay exactly as it is.

In this controller, the download action builds a FileContentResult from the zipped models file and stores it in `result`. It sets FileDownloadName to ClassifiersResultName and then returns it. The unique-name helper joins the train/test years, the company and num_of_folds into `unique` and returns that. Neither temporary does anything else, so I can return each expression directly. The content-type header, the CombineWithinBase path, the catch block and the comment about colliding concatenated names all stay as they are.

The same pattern shows up in the related handlers, and I'm tidying them the same way. Returning from inside the `using` block in LoadModel still disposes the stream. Writing straight into `data[i]` keeps the parse order and the culture handling. Behaviour should not change, so the existing tests only need to keep passing. A check that the download name and the concatenated unique string still match would pin that down.